Code on this screen's rate branch still refers to the rounding mode named ADD for `TO_KAKE_RT`. It should use the project's round-up mode, named UP, instead. The displayed rate must not change: it stays scaled and cut to one decimal place.

In the else branch, the code calls `CommonUtility.EffectiveDigit(record.TO_KAKE_RT, 1, EFFECTIVE_TYPE.ADD)` and throws the result away. The value written to `row[DT_KGB_KAKERITSU]` comes from a separate call. That call scales by `get100IfPercentDisp` and uses `CUT`, as the comment explains: 0.8765 becomes 87.65, shown as 87.6. ADD probably means rounding up. It is probably being folded into `UP`. So I am switching the enum member here to `UP` and keeping the digit count and the argument unchanged.

I am not widening the edit to the display path, so the cut-based display calculation stays the same. Because the first call's return value is unused, it probably has no visible effect unless `EffectiveDigit` has side effects. That needs a look, along with whether the call belongs there at all. Other references to `ADD` across the project probably need the same update. A test should pin the displayed value: with percent display, 0.8765 should still show as 87.6.